The module information readout shows the model number, product serial number and application CRC as a bare run of digits. The dash-grouped layout these fields are meant to have is silently ignored. Users and support staff compare these values against labels and records, so they should appear in the intended grouped format.

Right now the model, serial and CRC entries in the returned string array are built with string.Format, with the number's own ToString() as the format string and strFormatModel or strFormatString as the argument. The number text has no {0} placeholder, so the argument is dropped and the output is just the plain digits. The fix is to apply the mask as a numeric custom format directly on the value, as Get32U(...).ToString(mask). That puts the mask to real use. Wrapping the value in a "{0:...}" composite string would also work, but it is roundabout. The other fields (revision, date code, versions, names) are already correct and stay as they are.

The same wrong pattern sits in a sibling class, which uses its own "##-####-###" masks. I'll fix it the same way there and correct its comment. A test should check that a ten-digit value such as 1234567890 comes out as "123-4567-890". It should also pin down what shorter values and zero produce, because "#" drops digits that don't count while the dashes still print. Any trailing space in a mask should carry through unchanged.